In the settings window, the handlers that apply post-processing, flares and ship detail level each loop over the affected objects using meaningless local names like `a` and `work`. This makes the code harder to read and review, especially since similar UI classes are being tidied in the same way. Rename these locals to say what they hold, with no change in behaviour.

Three handlers in UISettings follow the same pattern. The post-processing one collects every FXCameraPostProcessController via FindObjectsOfType and calls CheckGraphicSettings on each. The flares one walks FXProFlaresController.StaticList and calls CheckSettings. The ships one collects ShipOptimizer instances into a list and calls UpdateOptimization. In all three, the collection is named `a` and the loop variable `work`. Nothing there tells a reader what is being iterated, and the same names reused across methods blur them together. I'm only renaming: postProcessControllers with controller, flareControllers with controller, and optimizers with optimizer.

I considered folding the three loops into a shared helper, but the element types and methods differ. A purely local rename keeps the change trivially reviewable and matches the other UI files getting the same treatment. These are method-local variables, so nothing outside each method refers to them. The compiler will catch any missed occurrence. Behaviour is untouched: the same objects are found, the same methods called, and the AppMetrica events fire as before, including ToList on the ShipOptimizer results. There's no new logic to test. Compiling cleanly, plus a quick check that toggling each setting still updates the live objects, is enough.